When a phone number is entered in international form with the IDD, such as "00447700900123" with the UK dialing code, it is stored wrongly. LocalNumber and InternationalNumber then do not give "07700900123" and "+447700900123" as they do when the same number is entered as "07700900123" or "+447700900123". A number written in any of the three usual forms should store the same digits and read back the same local and international forms. Users write IDD-prefixed numbers routinely, so this needs to work.

The string-cleaning step in the constructor and SetNumber path first tries the country code. If that does not match, it tries the NDD, then the IDD, and the first match in that chain wins. For the UK the NDD is "0" and the IDD is probably "00". So "00447700900123" starts with the NDD and takes the NDD branch. TrimStart with the NDD characters strips every leading '0', leaving "447700900123". The IDD branch never runs, so the bare country code that follows is never removed. The stored number keeps the "44", and both read-back properties are wrong.

The fix is to test the IDD before the NDD. An NDD is often the first character of the IDD, so the longer, more specific prefix has to win. I could keep the order and add a "does not start with IDD" guard to the NDD branch instead, but swapping the branches says the same thing more plainly. A genuine local number begins with a single NDD, not with the full IDD, so moving the IDD check earlier should not capture local numbers. The header comment gives the stripping order as country code, NDD, IDD, so it changes to country code, IDD, NDD. The comment on the IDD branch claims it is reached only when nothing earlier matched; that wording no longer fits and needs correcting.

TrimStart works on character sets rather than exact prefixes, so it can over-strip when the digits after a prefix repeat its characters. That is a separate concern worth a later look, and I am not touching it here. The test should loop over "07700900123", "00447700900123" and "+447700900123". For each one it calls SetNumber and asserts LocalNumber "07700900123" and InternationalNumber "+447700900123".